Ticking rows in the dossiers table's checkbox column does not make them the grid's selected rows. Anything that reads the grid selection, such as downloading or exporting to Excel the checked invoices, misses them unless the row is also clicked. Checked rows should count as the grid selection.

Right now `Selectionner` and `ToutSelectionner` only set `Selectionne` on the dossiers and then refresh the toolbar through `Page?.BarreOutilsBase?.Actualiser()`. The grid's own `SelectedRecords` is left alone. Code that asks the grid which rows are selected, probably through `GetSelectedRecordsAsync`, therefore sees only rows that were clicked, not rows that were checked. The checkbox column should be the single source of selection. So after every toggle I rebuild `DefaultGrid.SelectedRecords` from `Page.Dossiers` filtered on `Selectionne`. Rebuilding the whole list is simpler than adding or removing one record, and it covers select-all in the same step.

I return early if `DefaultGrid` is null, and I fall back to an empty collection if `Page` or `Dossiers` is null. The sync has to run before the toolbar refresh so the toolbar reads the updated selection. The Excel export test should drop its row-click workaround and check that ticking the box alone enables the export button.